Level tests that start a level after an earlier test ended in a movie can misbehave. Movie state from the earlier test stays set, so the new level does not begin clean. Each level start in the tests should begin from the state the title screen leaves when a level is left for it.

Right now the constructor sets game.LoadState to MENU_LOAD_AND_PREP and calls StartNewGameReal directly. StartLevel repeats those same two steps. Neither one clears MidGame's static movie flags. The game is shared across tests, so a test that ends mid-movie leaves MoviePlaying, NonHeroMoviePlaying or MenuMoviePlaying set. The next level then probably starts with the movie state still active. When a level is left for the title, SSMain.ReturnToTitleMenu clears this state, but the tests never go through the title.

I'll put the reset in StartLevel, setting all three flags to false before the load. I'll also have the constructor call StartLevel, so there is one path to start a level and it can't drift. Calling ReturnToTitleMenu itself would probably do more than the tests want, so clearing just the flags seems the narrower choice, though that is worth checking. A test should confirm that a level started after a test ending in a movie plays normally. Separately, the hurt helper should count armor as well as health.